The cards and build commands each declare their own copies of the card filter options (--search, --ignore, --exclude-incomplete, --include-custom). The help texts have already drifted apart. The two commands should offer these options once, with the same wording, so that they behave and read alike.

Right now CardsCommand and BuildCommand each declare Search, Ignore, ExcludeIncomplete and IncludeCustom as [Option] properties. The build versions describe --search and --ignore only as wildcards that --auto may use or leave out. They also drop the mention of * and ? and of tech levels such as TL6, which the cards command documents. The duplication is why the texts diverged, and every future fix would have to be made twice. I'll move the four options into an abstract FilterCommand base class and have both commands inherit from it. Both commands still take their services through primary constructors, so a parameterless base works cleanly. The base uses the fuller cards wording. A helper object passed around instead would need both commands to change how they read the options.

McMaster's CommandLineUtils should pick up [Option] attributes on inherited public properties, but I still need to confirm that it does. The code that builds filters from Search, Ignore and the two flags probably keeps working unchanged, because the property names stay the same. A test should check that both commands accept all four options and bind them, and that the help text for build now mentions tech levels.